The check that flags a project as "old" compares each version part separately, so versions like 9.6.0 or 9.3.2 are wrongly treated as current and miss the old-project handling. Any project below 10.5.1 should count as old, judged by normal version ordering.

The method reads the version string stored under PrireNorInfoKey.Version, parses it into a Version, and sets isOldProject when Major <= 10, Minor <= 5 and Build < 1 all hold. Each part is tested on its own, so a lower major version with a higher minor, such as 9.6.0, fails the Minor test and is not flagged. The same happens to 9.3.2 because of the Build test. The comment even describes 9.6.0 as not old, but an earlier release should be old. I could patch the conditions by nesting them by major, then minor, then build, but Version already implements ordered comparison. Writing version < new Version(10, 5, 1) says exactly what is meant, so I'm using that and rewriting the comment to match.

Edge cases: a two-part string such as "10.5" parses with an undefined Build, which Version treats as lower than any defined build. So it stays old, as it is today. A four-part 10.5.0.x is also below 10.5.1 and counts as old. Tests should pin down 9.6.0, 9.3.2, 10.5.0 and "10.5" as old, and 10.5.1 and 11.0.0 as not old. Callers that depend on this flag probably need a quick look, since more projects will now be treated as old.